When a profile has an environment variable whose value itself contains an equals sign, such as OPTS=-a=1, the profile settings dialog does not preserve it. Reopening or reloading the profile loses or mangles the entry. Values containing "=" should round-trip intact.

When the dialog fills its environment list view from pd.EnvVariableList, it splits each "NAME=value" string on every '=' character. It adds a row only if the split gives exactly two parts. So "OPTS=-a=1" produces three parts and is probably dropped when the list is shown. On the next save it would then be gone from the profile. The same split appears in two places that populate the list. Both need to split only at the first '=', with a count of 2, so the name stays everything before it and the value keeps any further '=' characters. Rejecting such values or escaping them would break legitimate options strings.

While in this code, I also dispose the dialog the click handler creates, since it is not disposed now. The test should add "OPTS=-a=1" to the original settings, load it into a ProfileSetting dialog, read it back with GetProfileSetting, and assert that EnvVariableList is exactly that single entry.